PulsP4Functions no longer builds against the current runtime library. DtmContext and InstanceVariables are imported as namespaces, and the variable status values it uses were renamed. PulsP4Functions is also declared in a second file, so the two declarations clash. The class should compile again and keep its COM Guid and its current behaviour, especially the metres fallback that counts as a user edit.

Right now this file imports DtmContext and Variables.InstanceVariables with plain using directives, as if they were namespaces. When no usable unit is found, the fallback writes 45 (m) into DeviceUnits_PhysicalValueUnit. It then marks that variable with InstanceDataStatusTypes.Changed so the fallback counts as a user edit. The runtime probably now exposes DtmContext and InstanceVariables as types with nested members. The same status values are being renamed across the library: NotChanged becomes allDataLoaded, Uninitialized and the old Default become defaultData, and the old Invalid becomes invalidModified. That means Changed no longer resolves. So I switch both imports to using static, which gives direct access to InstanceDataStatusTypes again.

I map Changed to validModified, not invalidModified. The comment says the fallback counts as a user edit, and invalidModified would make the cell show as invalid. PulsP4Functions is also declared in another file, with its own GuidAttribute. Both declarations have to become partial, and the Guid must stay on only one of them. I keep it here and drop it there, so the COM identity BE1E8E04-… does not change. P3FmcwFunctions is becoming partial as well. A test should check that the fallback writes 45, that the status reads as validModified (still a pending change), and that the type carries exactly one Guid.